The loop that applies saved hair data to each hair object, reading position, layer, rotation, scale and sprite ID from `_dictionaryLines`, is harder to read than it needs to be. Every field is wrapped in string interpolation before parsing, and the position is rebuilt from its own components before it is assigned. This hides what is actually being parsed and adds a string allocation per field per hair. I want the loop cleaned up so it reads plainly. Loading must behave exactly as it does now: the same transforms, layer and sprite ID for every hair, with the same parsing rules.

Right now, for each entry in `hair`, the loop reads ten fields from `_dictionaryLines[i]`. Indices 0–1 are position, 2 is layer, 3–6 are the quaternion components, 7–8 are scale and 9 is the sprite ID. Every field goes through `$"{...}"` before `float.TryParse` or `int.Parse`. The fields are probably already strings, so the interpolation only produces the same text again as an extra string. It adds noise to ten lines and makes a reader wonder whether some conversion is meant to happen there. I still need to confirm the element type of `_dictionaryLines`. If it is not a string, dropping the interpolation will not compile, and I would have to adjust the declaration where it is built.

The fix is to pass each field straight to the parse call and leave everything else as it is. I keep `NumberStyles.Any` and the en-US `CultureInfo`, so decimal handling does not depend on the player's locale. I also keep `TryParse` for floats and `int.Parse` for the layer and ID. Changing how failures are handled is a separate decision. Right now a bad float quietly becomes 0 and a bad integer throws, and this cleanup should not alter either. The per-call `new CultureInfo("en-US")` could be cached, but I am leaving that alone to keep the change narrow.

The position assignment builds `new Vector2(posData.x, posData.y)` from a `Vector2` that already holds those two values. Assigning `posData` directly is equivalent. In both forms the `Vector2` converts implicitly to the `Vector3` `localPosition`, with z set to 0, so the depth of the hair sprites stays the same. Rotation and scale are already assigned directly, so the position line will now match them.

Other places that build or read `_dictionaryLines` may need the same look if the element type changes. A test should load a fixed data set with known values, including negative numbers, decimals with a period, and a non-numeric float field. It should then check that each hair's local position, rotation, scale, `Hair.layer` and sprite ID come out the same as they do today, with the bad float field still reading as 0.